The console command loop crashes in two cases. It throws when standard input ends, and it throws when a BRIGHTNESS command carries text that is not a number. The program should end cleanly at end of input, and it should report a bad brightness value and keep accepting commands.

Right now the loop reads a line with Console.In.ReadLine and uses it directly. At end of input that value is null, and the code probably fails as soon as it touches the line. The test harness even expects this, wrapping Main in Assert.Throws for TargetInvocationException. The BRIGHTNESS branch calls Convert.ToInt32 on line.Substring(10), so something like "BRIGHTNESSabc" throws a FormatException and kills the loop. I check for null right after ReadLine and return, which makes end of input a normal exit. The other console program's loop gets the same guard. For the number, I switch to int.TryParse, which accepts the same leading spaces. On failure I print "Invalid brightness value" and break out of the case.

Breaking out of the case skips the WriteLine of the intensity and the SetLEDIntensity call, so nothing goes to the board. Whether "OK" is still printed after the switch for that line needs a look. The test expects four OKs from three commands, which suggests it is. The harness now calls Main directly instead of expecting it to throw. The test should send "BRIGHTNESSabc" and check three things: the invalid-value message appears, the recorded board transfers match those of the valid commands only, and the OK count matches.